Every multi-column combo box is forced into pick-from-list mode, so no screen can have one where the user types. Only combos built by the list helper in the user-controls code should stay non-editable. Every other use should get the standard combo box behaviour, including editable text.

Right now the ComboBoxMultiColumn constructor sets DropDownStyle to DropDownList for every instance. That creates a trap with the forms designer. DropDown is the ComboBox default, so a form that wants an editable combo probably never stores the property. The constructor's DropDownList then wins, and the designer cannot express "editable" at all. Letting each instance opt out in code would keep that trap. So I remove the forced style from the constructor, and instances fall back to the normal ComboBox default.

The private static List factory relies on the old behaviour and should keep it. I set DropDownStyle = ComboBoxStyle.DropDownList in its object initializer, ahead of the width and drop-down settings. Any other place that creates a ComboBoxMultiColumn and assumed read-only text still needs a look; those probably need the same explicit setting. The grid settings in the constructor (ReadOnly, MultiSelect, FullRowSelect) stay as they are. A test should pin two things: a combo from List still reports DropDownList, and a bare ComboBoxMultiColumn keeps the standard default style. Existing sales-screen tests that drive these combos should still pass.